When a dynamic query for external presentations fails, the error is e-mailed and then swallowed. The caller gets an empty CEExternalPresentations collection, the same as for a query that matched nothing. Callers need to see the failure so they can tell an error from no results.

Today the catch block around the dynamic query calls CUtils.SendEmail with the exception text and query.ToSQL(), then does nothing more. Control falls through to the final return of a new CEExternalPresentations. That return also serves actions that are not an IQueryAction of this entity type. So an empty collection can mean no matches, a non-query action, or a failed query, and callers cannot tell which. I keep the e-mail so the alerting behaviour stays, and add a bare throw after it. A bare throw keeps the original stack trace, where wrapping the exception or using throw ex would not.

The same swallow-and-return pattern appears across the generated data-access classes, so each of them gets the same throw. Their comments also need to stop saying that a failure yields the empty collection. One edge case is that SendEmail itself can throw, which would replace the original exception. That needs a look, but I'm not changing it here. Tests should pin down that a failing query propagates its exception after the mail is attempted, and that a non-query action still returns an empty collection.